This title-screen UI file does not compile against the current project. Its imports refer to namespaces that no longer resolve, and it compares the service target against an enum member, Unknown, that AppSettings.eServiceTarget no longer has. It needs to build again, and an unset service target should still give no display group.

Today the file opens with using directives for Constants, UI, UI.Control, UI.Item, UI.Pool, UI.Tweening, UI.Update and Utilities. GetDisplayInfoByServiceTarget returns null early when serviceTarget equals AppSettings.eServiceTarget.Unknown. That member is probably gone now. Sibling code is being moved to compare against Invalid, both the similar title file and the version-info lookups that used None or Unknown, so the guard should use Invalid the same way. I'm keeping the early null return rather than dropping it, so that an unset target can never pick up a configured group. The comment still says "Unknown", which I may want to reword.

Dropping the stale usings is safe only if nothing in the file still depends on them. I should check that the file builds with just UnityEngine and UnityEngine.UI plus its enclosing namespace. A test should pin down two things: Invalid returns null, and the first non-null matching group is still the one returned.